The bank FTP server's host, port, user name and password are fixed in the program's code. Changing the server or account, or pointing an install at a test server, means rebuilding. These values should be settable from a FirmBanking.xml file next to the program, with HostName, PortNumber, UserName and Password elements. Any element left out should keep its built-in value.

Today AMServerConfig holds AMServer_HostName, AMServer_PortNumber, AMServer_UserName and AMServer_Password as static, non-readonly fields. Their values come from the code. Code can overwrite them at runtime, and the test FtpServer fixture does this to aim at a local pyftpdlib. An installed program has no such hook.

I am adding a static constructor, which runs once before the class is first used. It looks for FirmBanking.xml in the folder of the assembly, using Assembly.Location rather than the working directory, which can differ depending on how the program is launched. When the file is absent, the constructor returns and nothing changes. Each element is optional and its text is trimmed. I chose a small XML file over an app.config section because operators can hand-edit it without touching the rest of the configuration.

A PortNumber that is not a number makes int.Parse throw, and that surfaces as a type-initialization failure. I accept this, because a wrong port should not be quietly ignored.

Because the constructor runs first, runtime assignments such as the fixture's still win afterwards. The tests can therefore keep setting the fields directly. A test of the file loading itself would need a fresh process, since the constructor runs only once per process.